The Gray and Fuchsia single-argument color helpers in DBOMSqlSharp can only be called as static methods. Other code wants to apply them fluently to a string, e.g. chaining onto SQL fragments when building highlighted HTML, so they should also work as extension calls.

Gray(string innerHtml) and Fuchsia(string innerHtml) currently wrap their input in HtmlCode.span with the "Courier New" font, "10pt" size and the matching color name. Because the parameter lacks the this modifier, callers must write Gray(x) instead of x.Gray(). The sibling overloads that take prefix and suffix space counts pad with HtmlCode.nbsp and then wrap the same way. I only need the plain single-argument forms to be usable as extensions, so I am adding this to those two parameters and leaving the padded overloads alone. The enclosing class probably already has to be static and non-nested for this to compile, and that still needs a look.

Existing static calls such as Gray(x) keep compiling unchanged, so the change is additive. I should check for name clashes: any other extension method named Gray or Fuchsia on string, in a namespace the callers import, would make x.Gray() ambiguous. The calling code in other files that starts using the fluent form changes alongside this. A test should assert that "abc".Gray() returns exactly the same string as Gray("abc"), and the same for Fuchsia.